The hash value list still relies on the external SafetyTransformationLib for its item model, including the state that marks an item as unchanged, added or removed. The hash value tree should stand on its own inside this project while still auto-expanding the ancestors of every changed item.

Right now the collection walks its items, skips nulls, and for any item whose `Existence` differs from `ListItemExistence.Same` it collects ancestors into `parentsToExpand`. The walk stops at an ancestor that is already expanded, so each chain is visited once. Both `ListItemExistence` and the item types come in through the `SafetyTransformationLib` import. Since the tree's items now live in this namespace, `ListItemExistence` is probably defined here as well, and the "unchanged" member there is called `Normal`, not `Same`.

I drop the using directive, because keeping it would leave two `ListItemExistence` types in scope. I also switch the comparison to `Normal` so the meaning stays the same: anything that is not unchanged gets its parents expanded. I still need to check whether this file uses anything else from that library, and I need to find every other use of `Same` across the project. A test should confirm that only added or removed items expand their ancestors, that unchanged and null entries cause no expansion, and that shared ancestors are walked only once.